When someone types a password into the database configuration and clicks to test the connection or the request, ODBC sources that need a real password should work. Today the integration tests only cover a user with an empty password, so this path is never checked. Both test calls should take the password exactly as typed, not as a stored encrypted value, and the tests should prove it.

The existing ODBC integration test sets up the gescom_erp database, the customer table and a 'gescom' user with an empty password. It then checks SqlHelper.TestConnection and SqlHelper.ExecuteRequest against the GescomErp source. An empty password reads the same whether or not it is decrypted, so it cannot show whether TestConnection and TestRequest use the typed value or treat PassWord as a stored encrypted value. That is exactly the case I need to cover. Passing a plain password to code that probably expects ciphertext would fail or send the wrong credentials.

I add a second MariaDB account, 'gescom_pw'@'localhost', with password 'Pw-1' and SELECT on gescom_erp.*, in the same setup string. The existing users stay as they are. The test then builds a fresh DataBaseConfiguration with the plain password and asserts that both TestConnection and TestRequest (with a simple SELECT on customer) return true. I use a separate account rather than changing 'gescom', so the existing encrypted-config checks are not affected. The SqlHelper paths themselves still need a look to make sure they use PassWord as given. Separately, EscapeLiteral should treat a null value as an empty string, so a missing zone value does not throw when it is trimmed.